The Android application class no longer builds against the reorganised shared code. Its references to the subscription state values, the bookmarks and product models and the web-service class can now resolve to more than one type, or to a namespace that has gone. The class should compile again and behave as before. A session with no user, or a user whose stored state means an expired trial or an expired paid licence, still counts as expired. Code that has no activity to hand should also be able to reload bookmarks.

Today the `Expired` property compares `User.State` against `User.StateValue.Unsubscribed` and `Expired`. The properties `Bookmarks`, `Services` and `Products` are typed with the bare names `Bookmarks`, `Services` and `Product`. Those names now clash. `Product` exists both in `Core.Models` and in the Xamarin billing library. `Services` used to sit next to a `SELRITRO.Core.Services` namespace, and the usings for it are going away elsewhere. Inside a class that has a property called `User`, `User.StateValue` is probably read as member access on the property rather than as the nested enum on `DAL.User`. The state values are being defined on `DAL.User` as `LicenseState.TrialExpired` and `LicenseState.ActiveExpired` cast to int, so I refer to them as `DAL.User.StateValue`.

I could add using aliases at the top of the file instead. But the names that clash are the property names themselves, and aliases would hide which model each property holds. Spelling out `Core.Models.Bookmarks`, `Core.Models.Product` and `Core.Services` at each use is explicit and local. That includes the `new` calls in the service setup and the empty-bookmarks fallback in `ReloadBookmarks`. The behaviour stays the same: a null `User` is still expired, and the service is still only created once, with or without a udid.

`ReloadBookmarks` currently requires an `Activity`. Some callers probably have none, so I give `caller` a default of null. The body then has to tolerate a null caller wherever it uses it, and that path still needs a look. A test should pin down that `Expired` is true for no user and for the two expired states, and false for any other state. It should also check that `ReloadBookmarks()` with no argument leaves `Bookmarks` as an empty instance when the service returns null.